When the attached IsFocused property is set to true more than once on the same element, the GotFocus and LostFocus handlers get attached again each time, so they fire repeatedly. The handlers should stay attached exactly once for any non-null value, however often it changes.

Right now AttachIsFocusedCommand subscribes GotFocusEventHandler and LostFocusEventHandler whenever the old value is null or the new value is true. Each later true assignment adds the same handlers again, so every focus change runs them several times. There is also a hidden trap: when the old value is non-null and the new value is null, the condition casts e.NewValue to bool and throws. The doc comment describes a first-assignment subscription plus a later false unsubscribing, and that no longer matches what I want.

I change the condition to e.NewValue != null and make the subscription idempotent: remove both handlers first, then add them. Removing a handler that is not attached does nothing, so that is harmless. Tracking a per-element flag would also avoid duplicates, but the remove-then-add pattern needs no extra state. A false value now also keeps the handlers attached. Whatever code runs for a null value still needs a look. I update the summary to match. A test should set the property to true several times and check that each focus event calls the handlers only once. It should also check that setting null after a value no longer throws.